The drawing-script generators all build the same working list of OM/LO entries: every OM value paired with every LO value, or strOM alone, or strLO alone. Each class gives that list a different local name, such as OMOL_lst, lstPS, loadControllersSub or strMini. That makes the shared logic hard to compare across files and easy to misread when fixing one of them. I want the list to have one consistent name everywhere, with the nearby comments matching. The generated scripts, block names and save locations must stay exactly as they are today.

In this method the else branch declares a local List<string> called OMOL_lst. When both strOM and strLO qualify, it fills the list by concatenating each strOM entry with each strLO entry. When only the OM test passes, it points the list at Declarations.strOM itself. Otherwise it points the list at Declarations.strLO. The triple loop then runs over strDS, this list and SwitchType. Each entry feeds GetSaveFolderLocation and GetDrgTitle, the SP1/SP2 decision and the block file name written after "Insert", such as str_OSOM_OSOL_text + "-" + entry + ".dwg". Entries are split back with Substring(0, 1) and Substring(1) in the combined case. In the OM-alone and LO-alone cases they are passed whole.

Nothing here is broken. The need is readability. The sibling generators do the same work under other names (lstPS, loadControllersSub, strMini), and one of them says "mini" where the list is really the OM/LO set. I am settling on OMLO in every generator so that anyone comparing the classes can see the variable is the same concept. I am keeping the name short instead of adopting one of the existing longer names, because none of them describes the content well. "lstPS" and "strMini" describe the product, not the data.

I considered pulling the list-building into a shared helper, since every class repeats the same three-way branch. I am not doing that now. It would change structure and risk behaviour, and each class has its own mode flags and text (str_OSOM_OSOL_text versus PStext versus strQuantType). A rename keeps this step purely mechanical and easy to review. The shared helper can come later, once the names already line up.

This is a rename only, so I have to be careful about scope. Before renaming I need to check that OMLO does not already exist as a local, field or parameter in each method, which would cause a conflict or shadowing. Every use must move, including the l-indexed reads inside the inner conditions and the comparisons with "0" that choose SP1 versus SP2 and the DS-only block. Missing one would fail to compile, which at least makes mistakes visible. The comments that name the variable need updating too. One notes that the list refers to the same object as Declarations.strOM. Another says an empty list produces no scripts. Stale names there would defeat the purpose. The aliasing itself stays as it is: OMLO still shares the strOM or strLO object in the single-list branches, and nothing in these loops adds to it.

Beyond this file, the same rename applies to the other generator classes that build the equivalent list, including any not yet touched. Each needs the same check for conflicts and updated comments. The first-character split stays as it is everywhere: a multi-character OM value still reads back wrongly. I am not touching that in this change, and the comments that describe it should stay accurate.

For verification, the useful pin is output equivalence. For a fixed set of strDS, strOM, strLO and SwitchType inputs, the script files, their names, their contents and the save paths should be byte-for-byte the same as before. The inputs should cover the combined OM/LO case, OM-alone, LO-alone, an empty strLO with a zero first OM entry, and a "0" entry that triggers the SP1 path. Beyond that, a clean build is the main check.